In the lesson preview, the next button behaves backwards. On every step before the last it reads "finish!" instead of "next". On the last step it is hidden, so a player who reaches the end cannot finish the lesson. Walking a lesson from start to end should show "next" on earlier steps and "finish!" on the final one. Reaching the end should record the player's progress for that lesson as complete. Lessons are the core of the product, so a player must be able to finish one. The flow needs an end-to-end test.

In the preview controller, IsNextComplete is `_curStepIdx < Steps.Count - 1`. That holds for every index before the last, including -1, so RenderControls labels the button "finish!" everywhere except the last step. Visibility comes only from HasNext, which requires `_curStepIdx < Steps.Count - 1`. The button is therefore hidden exactly where "finish!" belongs. I mean to make IsNextComplete true only when `_curStepIdx >= 0` and it equals the last index. The `>= 0` guard keeps a lesson with no chosen step from counting as "at the end". Visibility becomes HasNext or IsNextComplete. HasNext keeps its `!_isComplete` check, and the doc comment should describe the new meaning.

On the server, SetLessonProgressStep loads the step, then loads its siblings by LessonId, and marks progress complete when the step's Order reaches the maximum. I'd rather load the Lesson that owns the step, with Steps fetched, and take both the step and the max Order from that one aggregate. The LessonId filter on progress then comes straight from the lesson. I can't yet say for sure the sibling query misbehaves; it probably does not return what the check needs, and that needs a look. Going through the lesson's own Steps avoids relying on that query at all. The completion rule stays the same: Order at or above the maximum.

The test should sign up through the auth form and open lessons. It opens "First Notes" and starts it, then asserts the first step ("Middle C") offers "next". After one click it waits for the completion text. Then it asserts the title "The C Major Scale" and a "finish!" button. Finally the user must have exactly one progress record, for "first-notes", marked complete. The existing admin test repeats the same signup steps, so I'll pull them into a shared helper. Its wait should match the signed-up username rather than any non-null CurrentUser, so it cannot pass on a stale login.